When a user unfavourites an item or a list, the app publishes a success notification, but its message says the removal failed. Users get told their favourite was not removed when it actually was. The notice should say the item was removed from favourites.

After the favourite state changes, this code publishes a MessageNotification of type EMessageNotificationType.Success. When aState is true it picks AppendYourFavouritesListSuccess for lists or AppendYourFavouritesSuccess for single items. When aState is false it picks RemoveYourFavouritesListFailed or RemoveYourFavouritesFailed. So a successful unfavourite goes out with a "failed" message, and the type and the text contradict each other. The fix is to send RemovedFromFavourites on the false branch of both the list call and the single-item call. The list call keeps passing aList.Count. I use the same RemovedFromFavourites message for both calls. I still need to check how the notification text reads that count, in case it expects a plural wording.

The failure branch in the else below is not part of this fix, so I leave it as it is. The Calm Radio app test should subscribe to MessageNotification through IMvxMessenger, then unfavourite "Handel" with EA_UnFavourite on My Calm Radio. It should assert that exactly one notice arrives and that its Message is RemovedFromFavourites.